The menu type enum gives each menu several names that all mean the same value: Initialise and Unknown, Standard/StandardMenu/StandardMenuSelection, Promotion/PromotionMenu/MainMenuSelection, FoodGiftcard/GiftcardMenu. Code and tests use these names inconsistently. MainMenuSelection in particular reads as if it meant something other than the promotion menu, so it is easy to misread. The enum should have a single name per menu, with NotChosen for a new order that has no menu yet. All code that checks or switches on the menu type should use those names, so that reading the order flow is unambiguous.

Today OrderMvvmMenuTypeStateEnum declares several members per numeric value. In this helper, the promotion path uses Promotion everywhere. That covers the initial call to handleOrderItemFromExistingOrderMvvm, the case in the select-current-level switch, the case that looks up currentSelectedArticle from PromotionMenuVm.PromotionList, another switch case further down, and the guard in getCurrentCategoryItemForPromotion. Next to those, the standard branch already uses StandardMenu. Because Promotion and PromotionMenu share the value 2, behaviour is correct, but the file mixes naming styles. Other helpers use yet another set: Unknown, Initialise, Standard, MainMenuSelection, StandardMenuSelection.

The cause is the alias design of the enum itself. Its summary even says the names of one menu are aliases of one value. I want to reduce it to one member per value: NotChosen = 0, StandardMenu = 1, PromotionMenu = 2, GiftcardMenu = 3. I pick StandardMenu and PromotionMenu because this file already half-uses that style, and because GiftcardMenu already exists. I considered keeping the aliases and marking the extras obsolete. That would leave the ambiguity in place and still let different switch statements name the same value by different names. Removing them makes the compiler find every stale use.

Once the aliases are gone, every reference to a removed name fails to build, so the whole project needs the rename. In this file, each Promotion becomes PromotionMenu. In the choose-menu-type helper, the Unknown check becomes NotChosen. The switch there that used MainMenuSelection and StandardMenuSelection becomes PromotionMenu and StandardMenu, and its comment should stop calling it the main menu. The request validator compares against Initialise, Standard and Promotion; those become NotChosen, StandardMenu and PromotionMenu, and its comments should say "standard menu" and "promotion menu". The tests that assert Standard move to StandardMenu. I should also grep for any FoodGiftcard use and for JSON or serialized payloads.

One edge case: Action_ChooseMenuType is deserialized from the request body with JsonConvert. If any client sends the menu type as a string name rather than a number, names like "Promotion" or "Standard" would no longer bind. That is probably only a concern if a string enum converter is configured, and it still needs a look. Numeric values are unchanged, so stored or numeric payloads keep working. I also keep the rule that choosing value 0 is refused, now spelled NotChosen. The enum summary should say that NotChosen is the state of a new order and that a request to choose it is refused.

For tests, the existing scenario of choosing the standard menu and a category item should assert StandardMenu as the navigation state. Useful additions would be a promotion selection that ends in PromotionMenu and reaches getCurrentCategoryItemForPromotion without the "Wrong navigation path!" exception. I would also test that choosing NotChosen yields "Wrong Menu type!" and that a second initialisation is refused while the state is NotChosen.